The about dialog's code-behind uses the parameter names `c` and `i` for its load handler and its link-click handlers. `Dispose` also names its flag `c`. These names say nothing about what the values are. They also differ from the usual WinForms convention and from the `disposing` name in the base method. The code is harder to read and review, and analyzers may flag the mismatch. The parameters should use the standard names: `sender` and `e` in the handlers, and `disposing` in `Dispose`. The splash notice form gets the same clean-up so both forms read the same. Behaviour must not change.

Every handler in this form currently takes `(object c, XxxEventArgs i)`: `AboutForm_Load`, `llSysInfo_LinkClicked`, `llSn_LinkClicked`, `llS1_LinkClicked` and `llUrl_LinkClicked`. The `Dispose` override takes `bool c`. Why these letters were chosen is unclear, and they carry no meaning. In `Dispose` the reader has to work out that `c` is the disposing flag guarding `components.Dispose()` before it is passed on to `base.Dispose`. I will rename to `sender`/`e` and `disposing`. That is the convention the designer produces, and `disposing` is also the name the base method uses, so the override will no longer differ from it.

I am keeping this a pure rename. It changes no signatures, access modifiers or attributes; the `MethodImpl(NoInlining)` markers stay as they are. Event wiring binds by method name and delegate type, not by parameter name, so the designer subscriptions keep working. The risk is inside the bodies. `Dispose` uses its flag in two places, and both must change. The link handlers I can read don't touch their arguments. However, I still need to check the full bodies of `AboutForm_Load` and `llUrl_LinkClicked` for any remaining `c` or `i`. A leftover could fail to compile, or it could bind silently to a field or local with the same name. I should also search for callers that use named arguments such as `c:`, since those would break.

The splash notice form follows the same pattern and gets the same treatment. Its `SetInfoText(string c)` becomes `text` as well. That method is internal, so any callers in the assembly that pass it by name need checking. For verification, the project has to build cleanly. A test should confirm that behaviour is unchanged: the about form loads, each link opens the same target, and disposing the form still disposes `components`.